The shared schedule view-model mapper does its own conversions when it saves a task schedule. It turns the form's 12-hour time and AM/PM into a 24-hour number, packs the selected weekdays into one flags value, and stores day and month as raw integers. On load it unpacks all of these again. The domain schedule model now holds these values in the same shape as the form. The mapper should copy each field straight across in both directions, so that the domain model alone decides how a schedule is stored and a round trip through the form loses nothing.

Today `MapToDomain` writes the numeric Repeat* members of `PATaskSchedule`. `RepeatDay` and `RepeatMonth` are the enum values cast to int. `RepeatDayOfWeek` is an OR-aggregate of the selected `PADateTimeDayOfWeek` flags, and a null list is treated as empty. `RepeatHour` is computed as `Hour % 12` plus 12 when the meridiem is PM. `MapToModel` undoes each step. It casts the integers back to enums and walks `Enum.GetValues` to keep only single-bit, non-None flags that are set. It rebuilds the 12-hour hour, mapping 0 to 12, and derives AM/PM from whether `RepeatHour` is at least 12.

The trouble is that this conversion lives in the view-model layer. It has to agree exactly with however the domain and persistence side read those numbers. The domain schedule now exposes the schedule the way the form holds it: a day number, a list of weekdays, a 12-hour hour with its meridiem, a month enum, a quarterly type and a second. Keeping the arithmetic here would duplicate it. It would also risk feeding a 24-hour value into a member that expects 12-hour input.

So I make both methods plain member-to-member copies. The one conversion left is the day. It is still written as `(int)model.Day` into `DayAsDate` and cast back to `PADateTimeDay` on load, and I note that both directions must stay in step. The domain spells two members differently from the view model: `Meridiam` against `Meridiem`, and `QuaterlyType` against `QuarterlyType`. Those pairings are easy to get wrong, so I comment them. The System, Collections and Linq usings are no longer needed once the aggregation and enum walking are gone.

Some edge cases move elsewhere. The old code turned a null `DaysOfWeek` into an empty flag set; now null is handed straight to the domain. I need to check that the domain and anything that persists or evaluates the schedule tolerate null, or else normalise it. The 12 AM / 12 PM handling also no longer happens here. Whatever turns `Hour` and `Meridiam` into a run time has to do it, and I still need to check where that is. Callers that read the Repeat* members directly probably need updating. So does any stored data or mapping configuration that relied on the 24-hour hour or the packed weekday flags.

A test should run a populated view model through `MapToDomain` and then `MapToModel`, and assert that every field comes back equal. It should cover day and month, several weekdays, hour with both meridiem values including 12, minute, second, repeat type and quarterly type. A second case should pin down how a null or empty weekday list survives the round trip.